The pop-out tips prefab ("GameTipsPool") is built in several places. The achievement page, the upgrade panels, the buy-stamina panel and the battle buy tips each build their own copy. Each copy has only English placeholder text, such as "Tip 0", "tip 3" or "Not enough diamonds", and a different number of tips. Whichever scene registers first decides what every later scene shows, and no other language is ever available. The tips should come from the real tips tables for all eight languages and be set up once at startup, so every screen shows the same correct text.

Right now `StandAchievements` calls `RegisterTips`, which returns early if `Resources.Load("GameTipsPool")` is already non-null and otherwise builds a pool of ten English tips. `StandUpgrades` does the same with thirteen tips. The buy-stamina setup builds seven lowercase "tip i" entries with no check at all. `Battle.BuyTips` registers `TipsPool()` with a single "Not enough diamonds" line. So which text shows, and how many indexes exist, depends on load order. A tip index that one builder lacks can miss. Only `enTipsPackage` is ever filled, so the other language packages stay empty.

I want one registration in `GameStart`, run before the first scene loads, next to a registration of the language tables. It will load every `*TipsPackage` from the data/tips assets and build the tip prefab with its Content text. Once that exists, every per-scene builder can go, including the public static `RegisterTips` on `MainMenu` and `Battle.TipsPool`. I don't want to keep the "load if missing" guards as a fallback. They would hide a missing startup registration behind placeholder text. The file comments that mention "GameTipsPool" and "Tip i" should be updated. Any `using` directives that only the removed code needed, such as UnityEngine.UI in the stamina part, can go too.

Any other callers of `MainMenu.RegisterTips` or `Battle.TipsPool` still need a look, and so do tests that asserted "Tip 0" or "tip i" strings. Those tests should instead check that a refused buy or a claim pops a tip whose text matches the loaded table entry for the current language. They should also check that every language package on the pool is non-null.